Two tests set up a rover in the test data tree the same way, by hand. One is the rover-simulator connection test in the first-screen tests, the other is the new-rover test in another test file. Each creates the folder under current/Maschine/Rover and writes a Rover.xml, and only the name and the simulator flag differ. I want one shared way to put a rover, or a rover simulator, into the data tree, so the tests cannot drift apart and new tests can reuse it.

Right now the simulator-connection test builds the full path current/Maschine/Rover/rv2 and creates the directory. It then serializes a GalvoNix.CL_Rover with Path set and IsSimulator true into Rover.xml, using obmeno.Util.Cl_XmlSerDeser. The test in the other file does the same for rv1 and leaves IsSimulator unset. That other test also sets up a Stab folder and a symlink, but those steps are specific to it and stay where they are. The first-screen test class already has small setup helpers such as Dozer and a private Machine. A rover belongs with them, though unlike the machines it has no attachment or connections folder. So I will add a separate internal static helper that takes the name and a simulator flag and returns the absolute directory. Both callers use that directory, so it must be returned.

It has to be internal rather than private, because the other test file calls it as FirstScreenTests.Rover. Passing false must give the same result the rv1 test had before. That holds as long as the flag's default is false, which I should confirm on CL_Rover. The helper has no new behaviour of its own, so both existing tests should pass unchanged and serve as the check. Nothing new needs to be pinned down.